The property-grid code in frmMain is hard to follow because the event handlers and row-setup methods have names that say nothing about which rename step they serve. Examples are BasicItemTypeChanged, SpinItemTypeChanged, ExtraModeChanged, LayoutOneOptionChanged, LayoutFourTargetChanged, ConfigureLayoutTwo and ConfigureRowsWithExtraCombo. The Change Case task list is called actionTasks, and the task-applying methods take a parameter named e that is really a task ID. Each name should say which step it belongs to (Add Prefix, Remove Suffix, Replace and so on) and what it changes. Renaming must not change any behaviour.

Each handler in this file works the same way. It reads the focused task's ID through FocusedTaskId, which comes from orderedTasks at the grid's focused row. It finds that task's index in one of the per-step lists, writes the chosen combo index into TargetType, ActionType or CaseSensitive, and calls StepChanged. StepChanged gets the new target type for target changes and null for the others. The logic is fine. The names are the problem: "Basic", "Spin", "Extra", "Alt", "LayoutOne", "LayoutTwo" and "LayoutFour" describe how a grid looks, not which step it edits. To know that LayoutTwo means Remove, I have to open the body and see removeTasks with FindRemoveTaskIndex.

The body of each handler already tells me the right name. addPrefixTasks gives AddPrefixTargetChanged and removePrefixTasks gives RemovePrefixTargetChanged. addSuffixTasks and removeSuffixTasks give the suffix pair. replaceTasks gives the three Replace handlers, removeTasks the three Remove handlers, and numberingTasks the AddNumericalOrder pair. The "Option" handlers set CaseSensitive, so ReplaceCaseSensitiveChanged and RemoveCaseSensitiveChanged fit. I use a fixed pattern of step, then Target, Mode or CaseSensitive, then Changed. The handler names and the matching Configure…Rows methods will then read alike. I considered folding the near-identical target handlers into one generic handler with a lookup. That would change how the events are wired and how they dispatch, and I want this pass to be names only.

The odd one is actionTasks. FindCaseTaskIndex and ChangeCase_ActionTypes show it holds Change Case steps, so it becomes changeCaseTasks. It is a field declared elsewhere in the partial class, and it is probably used in the apply code, in save/load and in task ordering. Every reference has to be renamed together, and I need to search the whole project for it, not just this file.

The handlers are wired in code, inside the Configure methods, through SelectedIndexChanged on each new RepositoryItemComboBox. Some use += with a method group and the Replace/Remove file uses new EventHandler(this.…). Each of those wiring lines has to follow the rename. I will rename the configure methods to match: ConfigureAddPrefixRows, ConfigureRemovePrefixRows, ConfigureChangeCaseRows, ConfigureReplaceRows and ConfigureRemoveRows. I will also reword their summary comments so they name the step rather than "the first mode". Wherever those methods are called still needs a look. The same goes for any designer file or anything that refers to a handler by string name, because a string reference will not fail at compile time. In the apply methods such as ApplyPrefix, ApplySuffix and RemovePrefixLength, the int parameter e becomes taskId. An e there reads like event args, and the value is passed straight to the Find…TaskIndex lookups.

None of this may change behaviour. ReplaceCaseSensitiveChanged and RemoveCaseSensitiveChanged must keep treating index 0 as case-sensitive. Target handlers must keep passing step.TargetType to StepChanged, and mode and case handlers must keep passing null. The casts to ChangeCase_ActionTypes, Replace_ActionTypes, Remove_ActionTypes and AddNumericalOrder_ActionTypes stay exactly as they are.

For testing, the useful check is that each step type's combos still edit the right list. Add one task of each kind and focus it. Change its target, mode and case combos and confirm that only the matching entry in addPrefixTasks, changeCaseTasks, replaceTasks and the other lists changes. Picking the first case-sensitivity item should give CaseSensitive true, and the other item false. A successful build shows that every wiring line and every reference to changeCaseTasks was updated. Running the grid by hand for each step shows that no handler was left attached to the wrong combo.